The expression converter gives wrong results or fails when the bound value is negative, or when it is small enough to be written in exponent form such as "1E-05". It also mishandles bracketed groups that follow an operator. Bindings with negative or very small values should evaluate correctly, like any other value.

Right now the converter puts the value into the expression as plain invariant text in place of "@VALUE" and then pulls the numbers out of the expression. A leading "-" or the "-" inside an "E-" exponent probably gets read as a subtraction operator, which splits the operand in the wrong place. I could teach the number parsing to accept signs and exponents, but that touches every path through the evaluator. A smaller fix is to rewrite the substituted operand using what the evaluator already handles. A negative becomes "(0-…)", and a negative exponent becomes "(mantissa/1E…)". Running the rewrite recursively covers "-1E-05". Whether "E+" forms parse correctly still needs a look.

This approach depends on brackets working. In the bracketed branch, the text just read into str is probably never taken off the front of expression before the recursive EvaluateExpression call, so the group gets parsed starting from the wrong position. I will remove str.Length characters from the front of expression before recursing. Tests should cover a positive value (unchanged), a negative value, an exponent value, a negative exponent value, and a literal bracketed group after an operator.